Two test setups each repeat the same list of twelve ModuleLocator.Unregister calls for the modules GameManager registers before a new start. The list should live in one place, so that adding or dropping a game module means changing the tests only once and the setups cannot drift apart.

Right now the test file that calls Engine.Reset before clearing the PlayerProfile instance has an unregister block: LocalDatabase, GameSettings, ResourceManager, AnalyticsInitializer, LoginManager, ChallengeClient, GameSessionManager, PlayerData, ShopManager2, GameStatistics, CollectionManager and ProgressStore. The Part4 setup has the same block. That setup also duplicates the resource-path and persistent-path logic from P3Setup.Fresh, and it can call that method directly. The unregistering exists so that GameManager registers its modules again on a new start. Having two copies of the list invites one of them to go stale.

P3Setup already holds the shared environment reset, so I'm putting a public static helper there with the same twelve calls in the same order, plus a using for Rebellion. Both callers then call it. In the Part4 path, disposing the LocalDatabase has to stay before the helper call, since the helper only unregisters and does not dispose anything. The existing init tests should keep passing, which is what shows behaviour is unchanged.